The shop tests leave three edge cases unchecked. First, coins can arrive while a purchase confirmation box is still open, and nothing confirms that the amount charged stays what the box showed. Second, the daily stock limit is only tested across one day; a reset keyed to the calendar date might not fire exactly a year later, when the day of the month is the same. Third, the bar's free-draw check reads only the label text, not the manager's own state.

In the purchase test, the flow clicks SureButton, expects a message mentioning "钻石" and Gold at 100, then clicks the message box's OkButton and expects Gold to be 100 - first.Price. I want coins granted while the box is waiting, through AddMoneyByType with MoneyType_Coin and 50, and I keep the same expected Gold afterward. That pins that the confirmation charges what it showed and does not re-read balances or prices at OK time. I still need to look at whether MoneyType_Coin feeds the same balance as Gold. If it does, the unchanged expectation would not hold, so this check depends on the two being separate.

The stock test closes PropShopUI, moves ServerTime forward 86400 and checks NoBeSoldNum is back to row.Num. I extend it: buy everything allowed again, close the window, then advance by exactly one calendar year and expect another full reset. A comparison on day of month, or any date part that repeats yearly, would miss that. I compute the step from TimeSynchMgr's current time with AddYears(1) rather than a fixed 365 days, so a leap year lands on the same date. For the bar, after the frame run shows "本次免费", I also assert BarMgr.IsFree(BarType.Coin) before clicking. That way the free state comes from the manager, not just from the label.